The host restart test only proves that a host started and stopped without any traffic can come back and answer. It never checks that a host which has already served a request, then been stopped and awaited, serves again. Disposing the client while its I/O loop is still running should also not throw.

Today the test starts and stops the host twice, awaiting Completion each time, with no client attached. Only then does it start the host a third time, create the client and send one Exec(0x87), expecting a Nack. That leaves a real gap: nothing shows a host can stop cleanly and answer again after it has actually handled a frame. I'll restructure the test so one client with a 1-second timeout lives across both lifetimes. Each pass starts the host, expects a GaldeNoException with GaldeNoError.Nack, stops the host and waits up to 5 seconds for Completion. That checks every cycle, not just the last start.

Keeping the client alive across host restarts exposes a teardown problem on the client side. Its cleanup calls _ioLoop?.Dispose() unconditionally, and disposing a Task that has not completed throws. The loop may still be starting up around the request in flight. I'd rather not block in Dispose waiting for the loop, and there's little reason to dispose an unfinished task. So I'll dispose it only when IsCompleted is true. The transport is still disposed as before.